The workflow resolvers carry redundant casts, such as casting DBNull.Value to object before comparing it with a row column. These casts add noise without changing meaning. The code should read plainly while every resolver behaves exactly as it does today.

Today the applicationId expression compares row["ID_APPLICATION"] with (object)DBNull.Value. The indexer already returns object. DBNull defines no == operator of its own, so the comparison is reference equality against the DBNull.Value singleton whether or not the cast is there. Dropping the cast changes nothing at runtime. Non-administrators who are not process folder managers still get null, a DBNull column still gives null, and anything else still goes through ToGlobalId with WorkflowSchemaTypes.Application. I could switch to Convert.IsDBNull or the row's IsNull instead. That would be a bigger stylistic change, though, and it would break the plain == / != DBNull.Value form that the sibling resolvers are getting in the same cleanup.

The same pass removes (UserIdentity) casts elsewhere on UserId, Username and IsAdministrator. Those members probably have to be reachable on the declared user type, and I still need to check that before the other files compile. A test should cover three cases: the null result for a non-privileged user, null for a DBNull ID_APPLICATION, and a global id when a value is stored.